The user audit needs the names of a user's asset types, and today that lookup lives in the asset types repository alongside the new-user type lookup. The lookup of asset type names should have a single home, with the audit reading it from there, so that one comma-separated name query is maintained instead of two.

Right now AssetsRepo.GetAssetTypeNames returns an empty string for a null or empty id list. Otherwise it selects asset_type from asset_types, limited to the given ids, the organisation and active status, and joins the names with ", ". The audit flow in the BLL builds a fresh AssetsRepo on its connection just for this call. I will switch that call to InspectionsRepo.GetAssetTypeNames and take the method out of AssetsRepo. That leaves AssetsRepo with only the ids of the organisation's active types that a new user is linked to, and the class summary should say only that. I prefer this to leaving both copies in place, because two copies would drift apart.

Before relying on the InspectionsRepo version, I still need to check that it keeps the same behaviour: the early empty-string return for a null or empty list, the org and active-status filters, and the ", " separator. Otherwise the audit's AssetTypes text would change quietly. I also need to search for any other callers of the AssetsRepo method. A test should pin down three cases: the empty result for no ids, the exclusion of inactive or other-organisation types, and the joined output for several ids.